The PlayMaker action that sets the global button lock after a delay keeps its countdown in a field named `dell`. The name is unclear and reads like a typo. It should clearly say that it holds the time still to wait before the lock flag changes, so the action is easier to read and maintain. Behaviour must not change.

The action has an `FsmBool Lock` and an `FsmFloat delay`. `OnEnter` either applies the lock at once and calls `Finish()`, or copies `delay.Value` into a private float. `OnUpdate` subtracts `Time.deltaTime` from that float every frame. Once the value is `<= 0` and `Lock` is not None, it writes `ButtonAnim.LOCK_ALL_BUTTONS`. The float is called `dell`, which says nothing about what it holds. Naming it `timeLeft` matches how it is used: it starts at the delay and counts down to zero.

This is a pure rename of a private field, used only in `OnEnter` and `OnUpdate` within this class, so no other files need to change. The countdown, the `<= 0` comparison and the existing comment about a 1.5-second delay stay as they are. A test would only need to confirm that the flag still changes on the first update after the delay has passed, exactly as it did before the rename.